The type-variable map can record the argument types that each type variable is used at, but nothing turns its symbolic types into the interned intersection types that the rest of the checker works with. Callers such as the dormant-node walk need a node's type reified under one maximal compatible set of choice paths. They also need any cached results thrown away once a round changes which types those paths guard. Without this, bindings cannot be compared or collected into type environments, and the per-round check cannot be carried out.

A TvTypeExpr holds a stem list of type variables, a state and a priority. For each variable, rhsList keeps an openTypeList of the types it is used at, each one tagged with a choice tree path. FilterByChoices already picks out the entries whose path lies in a given set. There is also a reifyCacheMap on the map, and a ReifyWithCache helper that is keyed by path set and variable. The missing piece is the recursion that ties these together into an IntTypeADT.IntType paired with a priority.

I plan three pieces. The first is an uncached sk for variable c: it filters c's open types by pi, reifies each one and returns the set. The second is reify itself: it starts from an interned Atom of the state and walks the stem in reverse, so that the first variable ends up outermost. At each variable it wraps an interned Arrow whose argument is the cached reification of that variable. The result is paired with PriorityValue. The recursive reify is passed as an F# function so that the cache helper can call it. The third is clearCache, which empties reifyCacheMap.

I keep all of these on the type-variable map and do not fold them into tryReify, because the cache belongs to the map. Clearing the cache matters because expand adds new open types between rounds, so a cached set would go stale. What still needs a look is how the caller interleaves rounds with clearCache, and whether ReifyWithCache really falls back on sk. I also need to check that self-referential variables terminate. A test should pin down four things. An empty stem reifies to the bare atom. Stem order maps to nested arrows with the first variable outermost. Types whose paths are outside pi are dropped. After clearCache, a newly added open type shows up in the result.